Several local variables in the NPC AI controller have throwaway names such as temp and obj. This makes it hard to see at a glance what the random start-animation pick and the talk-button setup are working with. Other managers in the project carry the same kind of generic locals. I want these locals named for what they actually hold so the code reads clearly during maintenance. Runtime behaviour must not change: the same animation selection, the same talk button placement, and the same click handling.

In the start-animation code, an int called temp holds the result of UnityEngine.Random.Range(0, count). It is then used to index NpcAnim, but only after the NpcAnim.Count > 0 check, and only when the chosen name is non-empty does it reach objHandler.SettingStartAnimInfo. In AddTalkButton, a GameObject called obj is either a fresh NGUITools.AddChild of Prefab_TalkButton under the room top window's parent, or the existing TalkButtonObj reactivated. It is then used to find the RsUIButton, positioned, and returned. Neither name says what the value is. I'll call them after their roles: an animation index and the button object.

This is purely a local rename within each method. The range call, the ordering of the Count check, the reuse branch and the return value all stay as they are. I won't touch the string "OnTalkButtonClick" passed to EventDelegate. The comment already warns that it binds by method name, so renaming the handler or that string would silently break the click. Only the local identifier changes. Because both variables are method-scoped, no other file can reference them. I still need to check that every use inside each method is updated, so that nothing is left pointing at a stale name.

The same sweep probably covers similar generic locals in the other managers, such as the skin slot, taking and singleton creation code, so the naming stays consistent across the project. For verification, the project must compile. An NPC with a populated NpcAnim list should still get a start animation. An NPC with an empty list should be left alone. The talk button should appear at the given position, be reused on a second call, and still fire OnTalkButtonClick when pressed.